The room editor's code refers to the user-preferences API by the short name `UserPrefs`. Because of the `using` directives in scope, that short name is probably ambiguous or resolves to the wrong thing. This is fragile and can break the build. Every reference to the user-preferences API in the room editor should resolve clearly to `SolbeTec.User.UserPrefs`. Saving and restoring project layouts must behave exactly as before.

Today this file imports both `SolbeTec.User.UserPrefs` and, in a stray directive just above the namespace declaration, `SolbeTec.User`. Calls such as `UserPrefs.ProjectLayout.RegisterModuleData` and `UserPrefs.ProjectLayout.RegisterForSave` depend on C# name lookup settling on the right `UserPrefs`. With several imports that could each supply a `UserPrefs`, that lookup is probably ambiguous or picks the wrong symbol. I could reshuffle the using directives or add an alias. But the same short name appears across the room editor, in the tile editing tool, the window-layout loading, and the item-properties and bookmark code for `WindowInfo`, `PanAreaInfo` and `FloatingWorkspaceAreaInfo`. Writing `SolbeTec.User.UserPrefs` out in full at every use is explicit and does not depend on each file's imports. That makes the stray `using SolbeTec.User;` unnecessary, so I drop it here.

The behaviour must not change. The same `RegisterModuleData` and `RegisterForSave` calls run with the same arguments, including the "open_room_editor" key. The real check is that the project compiles cleanly. A test should then confirm that room editor and tile set window layouts still save, and still restore when a project is reopened.